When a multi-channel frame callback arrives, each native channel is matched to its managed channel by re-reading the known channel list once per entry. One callback should resolve all of its entries against the same list, without extra work per entry.

Today the loop over `count` entries evaluates `m_arrChannels ?? new XVideoChannel[0]` on every pass before calling `Array.Find` to match `GetNativeChannel()` against `channels[i]`. That allocates a fresh empty array on each pass when the field is null. It also rereads the field each time, so if the field is probably swapped while the callback runs (for example as layers attach or detach through `SetVideoChannel` or `ResetVideoChannel`), entries in the same callback could be matched against different lists. I want to read the field once into a local before the loop and search that snapshot for every entry. The null fallback stays an empty array, so unmatched or absent channels still come back null, as they do now. The frame, sensor and data wrapping stay as they are.

Nothing else in this method needs to change. Tests should check that layers keep receiving frames while attached and stop after detaching, such as a stabilizer that gets no more feeds once reset. They should also check that rendered frames still carry their PTS and data.